The properties presenter service no longer builds against the current model, plugin and command APIs. It still uses an internal model namespace that is going away. It refers to enumeration members and a menu constant that have been renamed or dropped, and it calls a change-command display-name helper with an old signature. Some type names are now ambiguous between namespaces. The properties pane should compile again and behave as before: reacting to selection and model changes, listing suggested values with their suffix text, wrapping edits in undoable commands, and showing the ID row for custom objects.

Right now the service leans on several things that have moved. `IsRelevantEnvironmentChange` checks `EnvironmentChangeType.SelectionChanged`. Predefined values for non-service properties are gathered from `ApplicableInteractions(property, InteractionType.DropDown)`. The split between display text and suffix uses `MenuItem.MENUITEMTEXTTABCHAR`. The wrapper-creation command gets its name from `GetChangeCommandDisplayName(abstractObject)`. The custom-object ID row is guarded by `EditorType.None`. On top of that, a `using BridaNia.Model.V1.Internal` brings in names that now clash or no longer resolve.

The environment notification is simple to trace. The properties presenter now raises `EnvironmentChangeType.SelectedObjectChanged` when the selection moves. So this filter has to test that same flag, or selection changes would stop refreshing predefined values. I keep the `ModelChanged` check beside it unchanged. For the suggestions list I switch to `InteractionType.PropertySuggestions`, which is also the interaction the presenter now queries for keyboard commands on the selected property. That keeps both paths reading the same source. The comment on that code says the expected text format is "My text value\tdd-MM-yyyy HH:mm". Because of that, I use a literal '\t' rather than reaching for another menu-layer constant. It also avoids coupling this service to a view-side `MenuItem` type only to find a tab. The rewrite still runs only when a tab exists and something follows it, so texts without a suffix pass through as they are.

`GetChangeCommandDisplayName` now takes a second argument. This call site has no secondary context to give, so I pass `null`. The command body, `wrapperPropertyDescriptor.MakeConcrete()`, and the `operationId` stay the same, so undo grouping should not change. I also turn `GetPropertyPair` into an extension on `IProperty`. Existing static calls still compile, and callers elsewhere can use the shorter `prop.GetPropertyPair()` form. It keeps casting to `Property` internally, so a non-`Property` implementation would still fail there as it does today.

The custom-object guard needs the most care. The plugin `EditorType` no longer has a `None` member. The condition becomes "editor type is not `Standard` and `PropertyForEditor` is null". Whether `Standard` covers exactly what `None` used to mean is probably true but still needs a look at the enum and its callers. If a plugin object has a standard editor with no bound property, it will not get the ID row under the new condition. I want to confirm that this matches the intended behaviour.

Removing the internal namespace leaves `PropertyType` and `CreateStructureFromRecordTypeDefinition` ambiguous against other imported namespaces. I add aliases pinning them to `BridaNia.MetaModel.Enumerations.PropertyType` and the compound-data-type command. This is better than fully qualifying every use, and the presenter file takes the same alias approach for `PropertyType`. Other files in the presenter area are being moved to these renamed members too, and anything else still using `SelectionChanged` or `DropDown` needs checking.

Tests should pin down four things. First, a selected-object change and a model change both count as relevant, while unrelated environment flags do not. Second, a suggestion whose text is "value\tsuffix" is rewritten as before, and one with a trailing tab or no tab is left alone. Third, a custom object whose editor is not `Standard` and has no property for its editor yields the ID property, while one with `Standard` does not. Fourth, creating a wrapped object produces a single undoable command.